When a newer release is found, the new-version dialog only names the product (the feed's title). The user cannot reach the release page from the message text; the only way is the More information button. The message should carry a clickable link to the release's address from the feed. Clicking it should open that page the way the button does, and no raw link markup should ever show in the dialog.

Right now the dialog's Content is built with String.Format from NewFreeVersionContent or NewPaidVersionContent, and e.UpdateProductDisplayName is the only argument. The text therefore holds the product title and nothing the user can follow. I'll pass e.UpdateUrl into the format instead. The two resource strings will then need to wrap {0} in an anchor. That lives in the resources, so both strings still need editing. The TaskDialog only turns that markup into a link when EnableHyperlinks is set. Without it, the raw "<A" text would show literally.

A rendered link does nothing on its own, so I'll hook HyperlinkClick to a static handler. It passes e.HRef to Process.Start so the shell's default handler opens it, matching what the More information button is meant to do. Keeping the button avoids changing the dialog's result flow. The existing test asserts the product title, so it has to change. It should check that no "<A" appears in the dialog text. It should also check that exactly one LinkLabel exists and that its link data equals the feed's link, then cancel as before.